The INI settings handler, when created without a folder, saves into the app's installed package location, which is read-only, so the settings cannot be written back. Such handlers should save into the owning app's writable storage, so settings changes are kept.

Right now SaveFile takes m_folder, falls back to Package.Current.InstalledLocation when it is null, and calls CreateFileAsync with ReplaceExisting followed by FileIO.WriteTextAsync. For a handler built with the default null folder, that means writing into the install location, which an installed app probably cannot write to. The handler has no idea which app owns it, so it cannot choose a writable place on its own. I'll give it a settable FileUtils property of type IDalvidexFileUtils. When the folder is null and FileUtils is set, SaveFile writes through FileUtils.OpenStreamForWriteAsync, truncates with SetLength(0) so leftover bytes from a longer old file don't remain, writes GetText(), and returns.

I prefer a property to a new constructor parameter because the existing constructor and its callers stay unchanged. A handler with an explicit folder, or with neither a folder nor FileUtils, still follows the old path. Callers that should save to app storage still need to set FileUtils, and loading probably needs the same redirect; that needs a look. A test should save a longer text and then a shorter one through FileUtils and check that only the shorter text is left.